In the audio settings, the Music toggle is always hidden, even on platforms where the Vibro toggle is shown. Players cannot mute music there. The Vibro toggle also ignores the player's saved choice after a restart, because vibration always starts as enabled. Music should be shown and saved the same way Sounds and Vibro are. After a restart, the vibration setting should come from what the player last saved.

In AudioToggle.Awake the condition is `ToggleType == Toggles.Music || ToggleType == Toggles.Vibro && !Vibration.IsAllowPlatform(...)`. Because && binds tighter than ||, Music is hidden on every platform, and only Vibro depends on the platform check. I'll parenthesise the two type checks so that both toggles hide only where Vibration is not allowed. Separately, Vibration keeps `valid_state` starting at `code_enabled`, so the saved `settings_enabled` preference is never read unless something sets the state to `code_unknown`. I'll start `valid_state` at `code_unknown` and have IsEnabled read PlayerPrefs lazily, defaulting to enabled, the first time it is called. I prefer this to reading prefs in a static initializer because it keeps the load on first use and lets a test reset the field to simulate a fresh session. Whether other callers of the state still need the same lazy read is something I still need to check.

The existing audio test asserts the old behaviour: it expects Music to be inactive and `mutedMusic` to stay 0. I'll rewrite it so that it expects Music to be active and off at first. Turning Music on should mute the MUSIC stream and save `mutedMusic` as 1. Then the test sets vibro off, resets `valid_state` to -1 by reflection to stand in for a restart, and checks that a new Vibro toggle shows off.